The "save as" dialog does not let users save to a new file name: it insists the file already exists, which defeats the point of saving. The image file filter may also show garbage or extra entries in the file-type list. Window enumeration through the callback delegate can corrupt the stack on 32-bit builds. All three should just work.

The save path sets `openFileName.flags` to 530954, which is 0x81A0A. That value includes 0x1000, the "file must exist" bit, so GetSaveFileName rejects any name that isn't already on disk. The comment beside it claims save and open differ by exactly 2, which is probably how the open value got copied over with the overwrite-prompt bit (0x2) added. I'll use 526858 (0x80A0A). It keeps the overwrite prompt and the other bits and drops only 0x1000. I'll rewrite the comment so it says both parts of the rule. I need to confirm against the open call's flags that the two values now differ only in those two bits.

`ImgFilter` ends after "*.jpg;*.png" with no terminating pair of nulls. The dialog reads the filter as pairs of null-terminated strings ending in an empty one, so it can read past the end. `HpackFilter` already ends with the double null. The `WNDENUMPROC` delegate is declared Cdecl, but the enumeration callback is stdcall. On x86 that mismatch unbalances the stack, so it must be StdCall. To test, save to a file that does not exist yet, then overwrite one that does and confirm the prompt appears. Also open the image filter and check it lists exactly one entry.